Checking cameras' RTSP sources one after another is slow, because each probe can wait for video before the next one starts. Cameras should be probed concurrently, each on its own task, and the running count of cameras that delivered video must stay accurate.

Right now RtspConnection probes sources one at a time. For each camera it calls CheckOne on camera.RtspSource, bumps _checkedCamerasCount with a plain ++ when video arrives, and then raises an event through Application.Current.Dispatcher.Invoke. The count only rises when NAL units arrive within the wait, so a source that connects but stays silent holds up the whole sequence. I want each camera's probe to run on a task of its own. Once probes overlap, the plain ++ is a read-modify-write race that can lose updates. Interlocked.Increment on the field fixes that without adding a lock, and locking would be heavier than one counter needs.

The dispatcher call stays as it is. It already marshals the event onto the WPF thread, so handlers can keep touching UI objects, though it still needs Application.Current to exist. The loop that starts the tasks still has to change. Anything that reads the count should probably use Interlocked or Volatile reads, and I need to check whether callers expect all probes to be finished first. A test should run many sources that succeed concurrently and assert the final count equals that number. It should also check that a silent source is not counted.